When watermarking a PDF fails partway, for example on a file that is encrypted or that cannot be edited, the source PDF stays locked and a half-written "_temp.pdf" is left next to it. After a failure, the source should be released and no temp file should remain.

The watermark routine opens a PdfReader on filePath and a PdfStamper writing to a new FileStream on text3, which is the same directory and name without its extension, with "_temp.pdf" appended. The stream is created inline in the constructor call, so nothing holds a reference to it. When an exception reaches the catch, it is simply rethrown. The reader keeps the source open and the unclosed stream keeps a partial temp file. Both stay until the garbage collector steps in, which probably blocks later retries and leaves clutter behind.

I'll keep the FileStream in a local assigned inside the PdfStamper call. In the catch I close pdfReader if it was set. If the stream was set, I close it and then delete text3. Deleting only works once the handle is closed, so the order matters. I close the raw stream rather than the stamper, since closing a stamper on a failed document may itself throw. If the PdfReader constructor throws, both are still null and nothing is touched. The rethrow stays, and callers that check the message text for "password" or "xref" probably still work. A test should feed an encrypted PDF, expect the exception, then assert that no "_temp.pdf" exists and that the source can be opened for writing.